Model classes with list properties (here Columns and RowListFields) compute GetHashCode from the list reference, while Equals compares list contents. So two objects that are equal can hash differently, which breaks dictionaries, hash sets and deduplication. Hash codes should follow content equality.

Right now GetHashCode starts from base.GetHashCode() and mixes in Columns.GetHashCode() and RowListFields.GetHashCode() with the usual multiply-by-59 step. For List that is the reference hash. Equals, as the comments across these models say, uses SequenceEqual. Two instances built with separate but identical lists are therefore equal yet usually hash differently, which breaks the Equals/GetHashCode contract. I fold each element's hash in order with the same 59 multiplier, and a null element counts as 0. I'm not switching to an order-insensitive combination, because SequenceEqual is order-sensitive and the hash should match it. A null list still adds nothing. The PageSize step between the two lists stays as it is. Whether base.GetHashCode() is itself content-based still needs a look.

The same pattern occurs in many sibling models (Results, Sites, Namespaces, Signatures and others), and I apply the identical fix there. A test should build two objects whose lists are separate instances with equal items, including a null item, and assert that both Equals and the hash codes match. It should also check that reordering the items breaks Equals.